The Eurocode calculation files still import ECModel, EN1993_1_1.NationalAnnexes and EN1993_1_8 as ordinary namespaces. They also carry many stale imports. These files should compile against the current library layout, where those names are static classes, and should keep only the imports they really use.

This file imports RALDATIA.Eurocode.ECModel, EN1993_1_1.NationalAnnexes and EN1993_1_8 with plain using directives. It also imports several nested namespaces under them, such as EN1993_1_8.CompWeb, ECModel.Base and EN1993_1_8.NationalAnnexes, along with EN1993_1_2.NationalAnnexes, Library.Exceptions and Library.Functions. The sibling calculation files are moving to "using static" for ECModel, EN1993_1_8, EN1993_1_1 and NationalAnnexes. That suggests these are now classes whose nested members are reached that way, so this file should follow the same pattern. I will switch those three to static imports and drop the rest. Messages, Units, Components and the L alias stay as they are.

There is a risk. If anything here still uses a type from CompWeb, ECModel.Base, EN1993_1_2 or the Exceptions or Functions namespaces, the file stops compiling. Static imports can also bring in same-named members from several classes and make them ambiguous. A clean build of the project, plus the existing calculation tests producing unchanged results, is the check I need.